The tests that talk to the engine's data port each wait for the monitoring client in their own way. One keeps re-running acquisition until bytes show up. Another uses a private wait helper. Region setup is also copied between test classes. This makes the monitor tests slow and racy, and hard to keep consistent. I want one shared, dependable way for any test to wait until the data server has accepted its client and to set a tool's region.

The shared test engine builds the vision system, sets an empty provider for missing cameras, and adds the emulation camera provider only when cameraCount is above zero. The camera test opens a TcpClient on 5300 + Instance. It then loops up to 100 times, running acquire and sleeping 50 ms until monitor.Available is non-zero. This works only because images are not sent until the data server has taken the client on. It also fires many acquisitions and leaves extra blobs on the stream. The server test has its own WaitForClient, and the tool tests each keep a private SetRegion.

I am adding an instance method, WaitForDataClient, to the test engine. The data server is reached through private fields, so I walk the chain System → visionNotifyHelper → visionDataServer by reflection. Then I poll its ClientCount every 10 ms, for at most 500 tries. If no client arrives, the wait simply ends, and the later read fails on its own timeout instead of hanging. With that in place, the camera test can run acquire once and the server test can drop its private helper. SetRegion becomes a public static on the engine, and the call sites use TestEngine.SetRegion. I also register the emulation provider regardless of cameraCount. I still need to check that EmulationCameraProvider handles a count of zero cleanly. The reflected field names are fragile, so a test should pin down that the helper returns with ClientCount above zero and that exactly one acquisition yields "Primary Image [1]".